The server-sent-events push code uses terse local names such as `R` for the HTTP response. The same pattern appears in other response-handling and cookie helpers in the web layer. Readers have to work out what each one-letter variable holds. I want descriptive local names so the streaming loop is easier to read and maintain. Behaviour must not change.

In `PushToClient` the response is held in a local called `R`. The method sets the content type to `text/event-stream`, turns caching off, and adds a Keep-Alive header when `KeepAlive` is set. It then loops: dequeue with a 2000 timeout, stop if the client has disconnected, skip empty or ignored items, optionally log, then write a `data:` frame, flush, and check the connection again. The name `R` tells the reader nothing. The sibling SSE pusher has the same habit, and so do the cookie helpers with `A`.

I'm renaming `R` to `response`. This is a plain rename of a local, so only the method body changes. The order of the connection checks, the timeout and the frame format all stay as they are. I'll apply the same rename in the other SSE handler, and rename `A` to `cookie` in `setCookie`/`deleteCookie`, so the naming stays consistent. No new test is needed. The existing behaviour checks should still pass: event framing, stopping on disconnect, and cookie expiry.